On the cylinder diagram, changing the segment opacity also repaints the even-column background cells. Their alternating 0.3/0.1 striping is lost until the next full redraw. Only the stroke bars should take the new opacity. I also want the diagram to work as a phase ruler built on the shared engine models (strokes, firing order, stroke layout).

When the opacity value changes, the handler walks the canvas children and sets Opacity on every Rectangle unless its Tag equals exactly "backgroundCellAlt". Background cells are tagged either "backgroundCell" or "backgroundCellAlt". That means the plain "backgroundCell" cells fall through and get the segment-bar opacity, and the striping collapses. The fix is to treat any tag beginning with "backgroundCell" as a background cell. I'd write it as rect.Tag?.ToString().StartsWith("backgroundCell") == true, so an untagged rectangle still counts as a bar and is faded. I could list both tags explicitly instead, but the prefix covers both with one check. The cost is that any future tag starting with that prefix would also be exempt. A test should set a new opacity and check three things: both kinds of cell keep their original opacity, and every bar takes the new value.

Alongside this, the control becomes PhaseRuler and imports ScopemateShared.Models, where EngineStroke, StrokeSegment and StrokeLayout now live. The rename also has to reach the XAML x:Class and every place that creates or references the old CylinderDiagramControl. Those still need a look.